The MySQL test of the universal components stops after the shared jobs (RunJobs). It never runs scripts, the loader or metadata through the MySQL provider, so it cannot tell whether those pieces work there. It also never checks how the MySQL script parser handles backquoted names and DELIMITER. Extend the test to cover these, so that MySQL gets the same checks as the other providers.

Right now UniMySQLTests executes a few statements, reads the rows back, checks Eof, and calls UniDacTests.RunJobs with "DATETIME". I want it to also call the other shared checks: RunScript, RunLoader with a table name ("uni_load"), and RunMetaData. RunMetaData takes a name mapper and the primary key's constraint name. MySQL keeps names as written, so the mapper is the identity, and MySQL names every primary key PRIMARY. For these calls to work, the MySQL loader and metadata classes need CreateInstance overrides, the loader needs its recordset class, and the metadata needs GetTables, GetColumns and GetConstraints built on information_schema. The script processor class also needs a CreateInstance that takes the owning script. Those parts are being added on the provider side.

RunScript only covers generic splitting, so I am adding one MySQL-specific script. It creates a table whose column name `note;x` holds a semicolon inside backquotes. It then switches to DELIMITER // so that a procedure body with inner semicolons, including one inside the string 'a;b', stays a single statement. It switches back to ';' and CALLs the procedure. A GROUP_CONCAT ordered on that column must give exactly "a;b,c". A wrong split at any of those semicolons would break the CREATE, the procedure, or the inserted values. I also update the class summary to describe the new checks.